The shotgun's pellets do not spread evenly around where the player aims. Most of them land on one side, so the fan is lopsided: with a spread of 0.05 rad it runs from -0.05 to +0.15 instead of sitting symmetrically about the aim line. This makes the weapon feel off-target whichever way the player faces. The pellets should fan out equally on both sides of the aim, with the middle pellet straight down it.

Inside the pellet loop, each pellet's angle is Rotation plus (j - 1) times spreadAmount. According to the comment above it, that offset runs from -1 to 3. That puts one pellet below the aim and three above, which is why the fan is skewed. Rotation and Velocity are both built from this same offset. The left-facing branch uses the same offset and subtracts MathHelper.Pi, so it is skewed in the mirrored way.

The fix is to centre the offset on zero. With offsets from -2 to 2 there are two pellets on each side, and j = 2 flies along the aim. I could instead change spreadAmount or add a separate correction term, but the real cause is the index shift, so that is what I will change. The offset must stay identical in the Rotation and Velocity expressions, and in both facing branches, or a pellet's sprite will not match its flight path. An integer shift only centres an odd pellet count. The other shotgun, whose offsets run from -1 to +4 times its spread, needs a fractional shift instead, and it gets its own version of the same fix. I will update the comment here to give the new bounds, -0.1 to +0.1 rad for a spread of 0.05.

A good test fires the shotgun and takes that shot's pellets. It should check that they are alive and that their mean Rotation equals the weapon's Rotation within a small tolerance. That only holds when the offsets are symmetric. Checking the mirrored facing as well, with pi accounted for, would also be worth doing.